The shared enumerations this export/import module relies on now use new member names. Log levels are written as Information and Warning instead of upper-case names, and the data-type codes for goods and partners have changed too, with partners no longer called CAGENT. This module still uses the old names, so it no longer builds with the rest of the solution. I want the module compiling again with its behaviour unchanged. Every message should keep its current log level and text, and goods and partner groups should load and be created exactly as they are today.

This module logs through two routes. AppLogs.MessageLog raises user-visible messages and ApplicationLog.AddRecord writes audit records, and both take an ELogStatus. Most calls pass ELogStatus.INFORMATION: the empty-period message, the "not found" messages for partner, object, good and user codes, and the per-record audit lines for added or edited goods and partners. The four "file does not exist" messages for partners, goods, operations and payments pass ELogStatus.WARNING. Apart from logging, the module uses ECodeDataType three times. DictionaryGroups.GetGroupsList is called with GOODS and with CAGENT to fill listGoodGroup and listPartnerGroup, and DictionaryGroups.CreateGroup is called with GOODS when an imported good names a group that is not in the list yet.

The break comes from the shared business-logic enums being renamed, not from anything in this module. Other modules are moving to the same names, for example ELogStatus.Information and ELogStatus.Error in another 1C exporter, ECodeOperationType.Purchase in the EGAIS code, and PascalCase EModelDevice members in the device manager. This file just has to use the new member names.

I will switch each reference directly to its new member. I won't cast to integers or add local aliases. Integer casts would hide the link to the enum and would compile even if the values shifted. Aliases would keep the old vocabulary alive in one corner of the solution. A direct rename keeps the compiler checking every use. INFORMATION becomes Information and WARNING becomes Warning. GOODS becomes Goods and CAGENT becomes Partners.

CAGENT to Partners is the only mapping that is more than a change of case, so I need to check it. Group types are probably stored by their numeric value, so Partners must have the same underlying value CAGENT had. Otherwise listPartnerGroup would silently return a different set of groups. The same check applies to Goods, because CreateGroup writes new groups with that type. I still need to look at the enum definition to confirm this.

The module's behaviour should stay as it is. The missing-file messages stay at Warning, even though another module now logs its equivalents as Error. Changing severity here would be a separate decision, and the task asks for nothing beyond the rename. No message text changes, and the "Экспорт Импорт 1С" source tag on the audit records stays as well. There may be other references to renamed members elsewhere in this file, or to other renamed enums such as ECodeOperationType. A full build of the project will show whether any remain.

The first thing to pin down is that the module compiles against the updated enums. After that, a test should import a partner or operation whose partner code is unknown and check that the logged message still carries the information level. Removing one of the input files should still produce a warning-level message. Loading reference data should give the same goods and partner group lists as before the rename. Importing a good with a previously unseen group name should create a goods-type group and add it to listGoodGroup, so a second good with that group name reuses it instead of creating a duplicate.